The barcode-scan handler in the document verification form is hard to follow. Its locals have meaningless names: `P` for the matching lines, `p` for the still-unverified lines, and `pd1` for the loop item, which is then copied into a second variable just to bump its count. Someone reading or fixing the scan logic has to keep working out which collection is which and whether the copy matters. I want the names to say what each thing holds and the needless indirection gone, with scanning, counting, status updates and the completion prompt behaving exactly as they do today.

When a code is entered, the handler reads radCBRozbiciePozycji into UwzglPozDostawy. It then builds a deferred LINQ query over _DokDoWeryfikacji.Pozycje that keeps lines matching radKodKreskowy.Text by barcode or symbol, depending on the checkboxes. When split lines are taken into account, it keeps only unverified lines. The result goes into `P`, which is then counted and iterated. In the loop, each item `pd1` is assigned to a new local `pd`. IloscZweryf is increased through `pd`, but Status and GetIndexRow go through `pd1`. After that, a second query named `p` checks whether any unverified line is left. Two names for one object, plus one-letter collection names that differ only in case, are what make this hard to read.

I'll rename the collections to PasujacePozycje and Niezweryfikowane so each says what it holds. I'll use a single loop variable, `pd`, throughout. I'll write the increment as `pd.IloscZweryf++`. UwzglPozDostawy becomes a declaration with its initialiser, instead of a separate declaration and assignment. The extra local `pd` was only ever an alias. Since the code sets pd1.Status on the foreach variable, PozycjaDokumentu must be a reference type, because the compiler would reject that on a struct iteration variable. So dropping the alias changes nothing. For a decimal property, `++` means the same as adding 1m. Reusing `pd` as the foreach name next to the query's range variable `pd` is fine, because their scopes don't overlap.

I'm deliberately keeping this a rename and leaving the logic alone. The comments describe quirks of how the deferred query interacts with the loop. Count() and the foreach each run the query. The text box is cleared while the query is still being enumerated. The first matching line is counted past Ilosc when quantity control is off. A line only becomes verified on exact equality. Materialising the query with ToList, or tightening the conditions, would change what a scan does, and that is a separate decision from naming. I'm also keeping the redundant null checks on the query results, since they don't hurt and removing them isn't needed for clarity.

No other code depends on these locals, so nothing outside the handler needs changing. Inside it, I have to catch every reference to the old names: the Count() check, the foreach, the status expression, GetIndexRow, and the completion check that enables btnZapisz and shows the RadMessageBox. A missed `pd1` would simply fail to compile, which is a useful safety net.

A regression test should show that scanning behaves exactly as before. With split lines enabled, repeated scans of the same product should fill its lines in order. Each scan should raise IloscZweryf by one. Status should turn Zweryfikowana only when IloscZweryf equals Ilosc. With quantity control off, the count should still go past Ilosc. When the last unverified line is completed, btnZapisz should be enabled and the completion prompt shown. The row located through GetIndexRow should still be the one that gets updated.